Creating and deleting diary folders is handled in two places: the main form does its own work, while the shared folder-tree helper is left half-broken. That helper deletes a path relative to the working directory rather than the diary root. In one branch it never creates the directory, and it starts rename-editing the wrong node. The form should rely on the shared folder logic. "New folder" should create a sibling of the selected folder, or a top-level folder beside the trash when the root is selected. Opening a freshly created folder must not fail, and the folder list must still be saved.

Right now `NewFolder_Click` builds the directory itself. It looks for a free "新しいフォルダ"+i name, inserts the node inside the selection (before the trash when under root), saves the list and begins editing. It refuses to act when the trash is selected. `DeleteFolder_Click` works out `NodePath(tn)` itself and hands it to `FolderTree.DeleteFolder`. Meanwhile `FolderTree` deletes the path from `tn.FullPath` alone and has bugs in create. The result is two diverging implementations. I want one, in `FolderTree`, that is actually correct: it deletes under `FileIO.root`, calls `CreateDirectory` in both branches, and edits the new node.

The form then gets thin. For "new", I map a root selection to `trashNode`, so the folder lands at top level next to the trash. I then call `FolderTree.CreateFolder(sel, ref name, ref root)` and, only when it reports success, save the parent's list. Selecting the trash now yields a sibling rather than nothing. For "delete", I drop the local path and pass only the node. One consequence matters here. `CreateFolder` stores a `NodeInfo` in `Tag`, so `LoadIndex`'s `Tag == null` test would skip loading and probably fail the cast later. I check `Tag is IndexList` instead. Saving the folder list goes through `IndexList.SaveFolderList`, which has been an empty stub and now must actually write the binary file. Placement probably differs: `CreateFolder` appears to append to the parent, so the new folder may follow the trash. That still needs a look.

Tests should cover several things. Creating with root, trash, or a subfolder selected puts the directory under the right parent on disk. A name collision picks a suffixed name. Deleting removes the directory under `FileIO.root`. `Folder.list` is rewritten without the trash. Opening a new folder yields an empty `IndexList`.